In the per-employee retail sales report, three figures come out too high. The sales order count (sale_ds) counts a receipt once per line item instead of once per receipt. The 2009 payment-method totals (djxf for sales, tdjxf for returns) are multiplied by the number of lines an employee has on the receipt. Each receipt should count, and its payment amount should be summed, once per employee.

Today the sale_ds insert joins u_retail to u_retailsub on a.id=b.code and takes COUNT(a.id). A receipt with several detail lines for the same emp_id therefore counts several times. The djxf and tdjxf inserts have the same fan-out. They inner join u_retailsub, then u_retailskfs, and sum b.sums grouped by depot and sub.emp_id. The payment row for skfs_id '2009' is repeated once for every detail line the employee has on that receipt, so its amount is summed more than once. The tdjxf variant also negates the value, so returns are overstated in the same way.

For the count, COUNT(distinct a.id) is the smallest fix, since only the number of receipts per employee matters. For the sums, a DISTINCT inside the aggregate would be wrong because it would merge separate equal amounts. Instead I reduce u_retailsub to distinct (code, emp_id) pairs before the join. Each receipt then appears once per employee who worked on it. If two employees share a receipt, each one still gets the full payment amount credited; I am keeping that behaviour. Several '2009' payment rows on one receipt are still all summed. A test should use one receipt with two lines for one employee and check that it gives sale_ds 1 and a single djxf amount, and do the same for a d_type=7 return. The other inserts in this report probably need the same review.